In a Synetors grid worksheet, the size computed for a cell range comes out too large whenever the range does not begin at the first row or column. It should equal the range's own width and height, because layout and drawing that rely on this size come out wrong.

The method gets the position of the range's first and last columns and rows from _worksheet. It then computes the width as colLast.End plus colFirst.Offset, and the height as rowLast.End plus rowFirst.Offset. Offset and End are cumulative from the sheet origin. colLast.End alone already spans from the origin to the range's far edge, so adding the first column's offset counts the space before the range twice. For a range starting at 0 the offset is probably zero, so the result looks right there, and that likely hid the bug. The existing comment even says so.

The fix is to subtract the first item's Offset from the last item's End on both axes, and to reword the comment to match. I am not rebuilding the size from per-item widths, because these two positions already carry what is needed. Other callers may have compensated for the inflated value, so their use of this size still needs a look. A test should use a range starting at a nonzero row and column and expect exactly the sum of the spanned widths and heights. It should also cover a single-cell range and a range starting at 0.